When an inspector's signature image is picked and saved, the image file stays locked, and choosing a changed file with the same path can keep showing old, cached pixels. The signature should come from the file's current contents, and the file should stay free to replace or delete afterward.

Right now the signature is loaded by constructing a BitmapImage straight from the Uri and casting the ImageSource back to BitmapImage. With the default cache behaviour, WPF can decode lazily and keep a handle on the file. It can also reuse an earlier decode of the same Uri from its image cache. So a re-saved signature at the same path can come back stale, and the file may stay locked while the app is running. The result is passed to ConvertImageToByteArray, and that output goes into currentInspector.Signature.

I'll build the BitmapImage with BeginInit and EndInit instead. CacheOption set to OnLoad makes it read the whole file during EndInit and then release the stream. IgnoreImageCache makes it skip any cached copy for that Uri. The plain constructor can't take these options, which is why I'm not keeping it. The encoding step is unchanged, so the stored bytes still follow the existing comment about BMP output. The surrounding try still catches failures, and those now happen at EndInit. A test should check that the source file can be overwritten right after loading, and that reloading the same path returns the new contents.